The MajorVersion enum is moving to one naming scheme based on Epic release names, and the old member names such as Version98 and Unknown are going away. The PDFreactor service code must use the new names so it still builds and keeps its current version checks.

This class keeps EarliestVersionThatPdfReactorIsDisabled set to MajorVersion.Version98. Before changing the service, it also bails out with a debug message when FindEpsVersions returns null or when LowestMajorVersionForPdfReactor is MajorVersion.Unknown. The enum is being renamed across the code base, with entries like V89, _93, Nov2011 and November2019 all becoming Epic-prefixed release names. Once that happens these references no longer compile. The sibling PDFreactor class maps Version98 to EpicAugust2021, and the "cannot be determined" sentinel becomes None. I follow the same mapping here so both classes agree on the threshold.

I only swap identifiers. I do not re-derive the threshold or change the guard, because the aim is the same behaviour under new names. The summary comment above the constant still says Version98, and that needs a look. Tests should check two things. A server whose lowest version is None must be left untouched. The disable path must still start at EpicAugust2021, at the same point it did for Version98.